The voucher-source form in ACCVOU.TrunVouSourceForm imports many namespaces it never uses, including grid, combo, message-box and project modules. This ties the file to assemblies it doesn't need and hides its real dependencies. Trim the imports to what the form actually uses, with no change in behaviour.

Right now the file opens with a long list of using directives: Infragistics.Win.UltraWinGrid and UltraWinCombo, DorneVexDataGridView, IFMessageBoxModule, IFFPSQLModule.ADOUtil, MiscFunc, KeyAttr, several ACCPub and ACCDAL sub-namespaces, ACCVOU.PublicClass, and a using static on ACCProject's FormVisit. Nothing in the form's code seems to refer to them. Other modules are probably moving to the com.jalroNex message box and new wizard forms, so stale references like these become a build risk. I'll keep only SqlClient, Windows.Forms, DecimalText, RHTools, ACCBase, ACCDAL, Infragistics.Win, ACCPub and System.Transactions.

I'm removing them rather than leaving them for later. A namespace import can quietly supply extension methods or settle a name clash, and the using static can expose bare member names. So I need to check that every remaining identifier still resolves to the same type or member. The test is a clean build of the project, with the form loading and saving exactly as before.